The gcroot placeholder structs for the Properties2 view models are named with opaque two-letter identifiers such as hz, ie, ig and iu. The only hint of what each one holds is a doc comment, so anyone reading the accessor helpers or the Tab, ItemButton and image-fill wrappers has to look up every cast. These structs should have names that say which view model each root holds. Layout and behaviour must not change.

Each of these structs is an empty 4-byte sequential layout that stands for a gcroot slot. The code reads the int at that address, passes it to GCHandle.FromIntPtr and casts the Target to the view model type. The tab root lives at offset 32 in CProperties2Tab. The toggle and image-fill roots are reached at an 8-byte offset from the item pointers, minus 8 for the button and plus 8 for the scale-fit option. The names hz, ie, ig, ik, il, io, ip, ir and iu carry no meaning. The accessors that take them are just as unclear: cjd, cjf, ckh, ckn, cko and the rest. So a call like ckh((hz*)(p+32)) says nothing unless you cross-reference the struct comments.

I'll give each struct a name taken from its existing doc comment, with a Root suffix, for example TabViewModelRoot and ToggleViewModelRoot. I'll keep the StructLayout attribute and Size = 4 exactly as they are, so pointer arithmetic and marshalling stay identical. Renaming only the structs would leave the accessors cryptic, so the Module1 helpers get matching names too, such as GetTabViewModel and FreeToggleViewModelRoot. Every cast site in the wrappers also needs updating. The combo box has two accessors, one typed and one returning object, so the names must keep them apart. There is no behaviour to test beyond a clean build. Still, a quick check that the tab save-tool-settings calls and the toggle check state round-trip as before would confirm the offsets survived the edit.